The unsafe C# proxy wrappers check and clear native pointers by comparing or assigning against a zero cast to the exact pointer type, for example `(FreeFormAccessorLink*)0` or `(global::RebarFreeFormAccessor*)0`. This shows up everywhere: weak-link validity checks, weak-link release, Dispose paths, `IsValidObject`, and the valid-object getters. It is noisy, easy to get wrong when a type name changes, and hard to read. We want these null checks and resets written in ordinary idiomatic C#. Behaviour must not change: the same validity results, the same cleanup, and the same exceptions.

Right now every null test on a native pointer in this file, apart from the check on `Module1.lrf`'s result, spells out a typed zero. `isValid` compares `m_weakPtr` to `(FreeFormAccessorLink*)0` before it calls `Module1.lrf`. The release routine checks the pointer, calls `Module1.izm`, and in its `finally` resets the pointer to that same typed zero. The owned-object path does the same thing with `(global::RebarFreeFormAccessor*)0`. That covers the disposal routine, the `IsValidObject` getter, and the valid-object getter that throws `InvalidObjectExceptionProxy` with "Cannot access disposed object of type RebarFreeFormAccessor." The second namespace's release routine does it again with `(NativeLink*)0` around `Module1.izl`.

C# allows `null` directly on pointer types in unsafe code. Comparing a pointer to `null` tests for address zero, and assigning `null` gives a null pointer. So replacing each typed zero cast with `null` keeps the meaning exactly and drops the repeated type name. I prefer this to the other route the code invites, which is adding a helper or a shared typed constant per pointer kind. That would bring in new names for something the language already expresses plainly. It would also still need updating by hand whenever a type changes. Writing `null` is shorter and has no such coupling.

The edge cases are about keeping the control flow exactly as it is. In `isValid`, the `&&` has to keep short-circuiting, so `lrf` is never called when the weak pointer is null. The cast `(ProxyLink*)m_weakPtr` is a real conversion between link types and must stay. The `try/finally` in the release routine still has to clear the pointer even if `izm` or `izl` throws. The disposal routine's comment says the owned pointer is cleared on every path, so that `IsValidObject` then depends only on the weak reference. That assignment stays inside the `if` and only changes its spelling. `IsValidObject` keeps its `MarshalAs(UnmanagedType.I1)` return and its `GC.KeepAlive(this)`.

The same pattern repeats across the sibling proxy files:
- container item links, used with `izp`
- parameter manager links, used with `izo`
- the constraint proxy, including its constructor's `ArgumentNullExceptionProxy` guard
- the constraints manager, used with `izq`

Those need the same mechanical edit so the code base stays consistent. Any remaining files with the typed-zero idiom probably need a search too. Nothing outside these files should be affected, because the compiled comparisons are the same.

A test should pin down the observable behaviour rather than the syntax. After `Dispose`, `IsValidObject` on an owned proxy falls back to the weak reference. With no live weak link, it reports false. Calling the valid-object getter then throws `InvalidObjectExceptionProxy` with the disposed-object message. Releasing a weak link twice must be harmless, because the second call sees the null pointer and skips the native release call. Constructing a constraint proxy with a null native object must still throw `ArgumentNullExceptionProxy`.